Staff consoles under api/admin/ and api/superadmin/ let any changes through once the bearer token carries Admin or owner rights. Deployments that enable the SoldaFen:EnableOwnerConsoleVerification setting need every non-read request there to also carry a current code from one of the caller's confirmed authenticator devices. Requests without one should be refused as forbidden. Reads stay as they are, and nothing changes while the setting is off.

Today CallerMiddleware resolves the bearer token. For paths under api/admin/ or api/superadmin/ it requires a caller, throwing unauthorized if there is none. It then checks the permission level: SuperAdmin for the owner console, and Admin or SuperAdmin for the admin console. Otherwise it throws a ForbiddenException. After that the request goes on, so a valid token is all a console write needs. The device enrolment and code checking live in AuthenticatorService, so this middleware only has to gate on them.

I am putting the check right after the permission check and not in each route. That way every console endpoint is covered the same way, including ones added later. I inject ConsoleVerification to read whether the feature is on, and AuthenticatorService to check the code. Only GET requests skip the check. The device and operation identifiers come from the X-SoldaFen-Device-Id and X-SoldaFen-Operation-Id headers and must parse as GUIDs. If either is missing or malformed, I throw a ForbiddenException saying a valid authenticator code is required. That matches how the permission failures already surface. Here the operation id is only checked for format. Otherwise I call VerifyConsoleAsync with the session's user id, the device and the X-SoldaFen-Code header, and I pass RequestAborted. Any rejection of the code itself is probably raised from inside that call.

I still need to confirm that ConsoleVerification and AuthenticatorService are registered in the service container. Tests should show four things with the setting on. A write without headers gets Forbidden. The same write succeeds with a fresh code from a confirmed device. GETs still work without a code. With the setting off, console behaviour is unchanged.